This routines form in the CertificadosMELMELIN project imports a long list of namespaces it does not use, such as cryptography, data access, Denatran integration, reports and helpers. This clutters the file and ties it to assemblies it does not need. The form should reference only what it uses.

The file's usings pull in Controles.Caixas, Controles.Rotinas, Cryptography, Data, Data.Arguments, Exceptions, Integracao.Denatran.CSV, the CertificadosMELMELIN report namespace, ServicosDenatran and Uteis.Helpers. As far as I can tell, the form's code only needs the System namespaces, Controles.Controles, Controles.Formularios, Negocio, Negocio.Enums and Negocio.Persistencia. Stale imports like these invite ambiguous type names, for example an exception type that exists both in ZenvaTro.OIC.Exceptions and in a Negocio exceptions namespace. They also keep project references alive for no reason. Sibling forms in this namespace are having their usings reorganized as well.

I'm trimming the list rather than aliasing the conflicting names, because nothing in the form should need those namespaces. The risk is extension methods. Uteis.Helpers or the Data namespaces could supply extensions that compile silently through a using, so I still need to check the body for those calls before dropping them. Behaviour must not change. The check is simply that the project builds cleanly and the form opens and works as before.